A failed sign-in leaves the thread still signed in as whoever used it last. The sign-in helpers replace the current context only when a user is found. Contexts and their entity containers also pile up undisposed: replacing or disposing a context does not release its containers, and a scope opened without auto-save never leaves the stack. Separately, user-name lookup tries "initial plus surname" before the exact user name, so an account's own user name can lose to another person. Failed sign-in should leave no context, resources should be released, and an exact user name should win over the initial-plus-surname guess.

Today the `Instance` setter just writes `ContextInstance.Value`, so whatever was there before is dropped without being disposed. `Dispose` on the context only disposes the `ThreadLocal` holder `ContractManagerEntitiesStack`, and its own comment says the entity instances on the stack are left alone. Both `SetContext(token)` and `SetContextByUserId` build a fresh `Context` and assign it only when `CurrentUser` is non-null. So a failed sign-in keeps the previous user's context, and the unused new context is never disposed. The tests work around this by clearing `Context.Instance = null` before each sign-in, which hides the bug.

I want the failure path to assign null outright and then dispose the context it just built, so the thread ends up signed out. For the old context to be released, the setter itself has to dispose the previous value whenever it is replaced by a different object, including null. Putting this in the setter rather than in each caller covers every assignment in one place. The check that old and new differ matters, because re-assigning the same context must not dispose it under the caller. In `Dispose` I walk this thread's stack and dispose each container before disposing the holder. I guard that with `IsValueCreated` so that disposing a context that never touched the stack does not create an empty one just to iterate it. This only reaches the current thread's value, which is the thread the context is bound to anyway.

The transactional scope has to change along with this. Its `Dispose` now returns early when auto-save is off, leaving the scope's container on the stack, so later code keeps working against the scope's container instead of the outer one. It should always pop, save only when `_autoSave` is set, and dispose the popped container even if `SaveChanges` throws. A `using` around the pop gives me that.

For lookup, I move the exact `UserName` match ahead of the initial-plus-surname fallback and update the doc comment to say email, then user name, then initial plus surname. The user-name query still uses `SingleOrDefault` and the surname query still uses `FirstOrDefault`, as before. Tests should pin down several things. The "JSmith" sequence should resolve in the new order as users are deactivated, and should end in null. A bad token after a good sign-in should leave `Context.Instance` null without clearing it first. After a scope that fails to save is disposed, `Context.Instance.Container` should be the same outer container as before the scope opened.